The frame lookup in RobotDependencies still has a dedicated MOTOMAN branch that hands out tool and base frame resources for Motoman robots. Motoman is no longer supported by this frame selection, so that branch should go. Frame choices for the remaining manufacturers must stay as they are.

Right now the Select Case on the robot manufacturer has a MOTOMAN case. For a Table part position it returns Base_A1 as the base frame and Tool_ZpXn as the tool frame. Otherwise it returns Base_PoR_ZpXn as the base frame and Tool_PoR_A1 as the tool frame. I want Motoman out of this mapping, so I will delete the whole case. I will not rewrite it to alias another manufacturer. The KAWASAKI case and the case ending just above it stay unchanged.

Once the case is gone, a MOTOMAN value would fall through to whatever default or Case Else the Select has, or to the end of the function. I still need to check what that path returns so callers get a defined result rather than Nothing by accident. I also want to search for other uses of emunRobotManufacturer.MOTOMAN, and of resources like Base_A1 and Tool_PoR_A1 that may now be unused. A test should confirm that KAWASAKI and the other manufacturers still resolve to the same frames for both part positions and both frame types. It should also pin down what MOTOMAN now returns.